The task-related names in our A3200 wrapper no longer match the controller's own terms. The task-status signals are called FaultNumber, WarningNumber, Mode, StatusBits0, Queue and so on, and the reserved library task is called Main. Users reading the controller documentation expect TaskErrorCode, TaskWarningCode, TaskMode, TaskStatus0, QueueStatus and TLibrary. The library should use those names, with its behaviour left as it is today.

This file builds TaskStatusItems, a fixed array of TaskDataSignal values cast to short that is used to poll task status. It also builds the task collections. Every task goes into alltasks. The reserved task, now TaskId.Main, is left as a null entry in the public list so that index positions still equal task numbers. The enum members are being renamed to the controller's vocabulary: FaultNumber and FaultType become TaskErrorCode and TaskErrorLocation, Mode becomes TaskMode, StatusBits0–2 become TaskStatus0–2, Queue becomes QueueStatus, and Main becomes TLibrary. With those renames this file no longer compiles, so its references have to follow.

I could keep the old names as obsolete aliases, but that leaves two names for one value and keeps the confusion going. A clean rename is better. The order of TaskStatusItems must stay exactly the same, because results are probably decoded by position. I still need to check that the renamed enum members keep their numeric values. If they do, the short casts and the skipped index do not change. Associate in the task class needs the same TLibrary check, and VariableDataSignalEntry already defaults to TLibrary. A test should confirm that the public task list holds null at the TLibrary index while AllTasks still contains it, that Associate(TaskId.TLibrary) still throws, and that the status item sequence is unchanged.